The review leash and its neighbouring types carry doc comments that describe each behaviour but never say which numbered rule it comes from. Someone checking the code against the rule set (the R- and D-numbered rules such as R11, R13, R16, D2, D7, D8) has to work out by hand which method implements which rule, and a reviewer cannot easily see whether a rule is covered twice or not at all. I want each relevant summary or comment to name its rule, so the code and the rules can be read together. Behaviour must not change.

Right now the leash's comments describe behaviour well. `CoveredByMeasured` maps a remark kind to the measured finding kinds that already cover it. The comment in the shown loop explains that a shown remark joins the list later remarks test for duplicates, so the first of two identical remarks is shown and the second dropped. `CalloutEvidence` and `ToleranceEvidence` say what counts as evidence for a hole callout or a tolerance. `RuleFamilies` says a tol-kind remark reads by the general-tolerance family. `ViewsMatch` and `Within` describe the outline, display, edge and centre-line comparison and the 0.1 relative tolerance. None of these comments names the rule it implements, so the link to the rule set lives only in whoever wrote the code.

What is missing is traceability, not logic. The fix is to add the rule tag to each comment. Both the `CoveredByMeasured` summary and the duplicate-remark comment point at R11: coverage by a measured finding and dropping a repeated remark are the same "already said" rule. `CalloutEvidence` gets D8. `ToleranceEvidence` and the tol-kind clause in `RuleFamilies` both get D2, because they are two sides of the tolerance rule. `ViewsMatch` and `Within` both get D7. Outside the leash, `ReviewCategories.Of` and `CategoryOf` get R13 for categorisation. The `DroppedItem` and `LeashResult` records get R16, the rule that dropped items are kept and listed rather than discarded.

I could attach the rule IDs in code, for example with an attribute or a constant on each method, so a test could enumerate them. That would need new types and would add weight to what is purely documentary. Inline tags in the existing summaries and comments need no new names and stay next to the prose they qualify. They change no compiled behaviour, and a plain text search for "(D7)" finds every place that rule touches. I put the tag in parentheses at the end of the clause it belongs to rather than rewriting the sentences. For `RuleFamilies` that means inside the tol-kind clause only, because the notes and sizes parts of that sentence are not D2.

The main risk is tagging the wrong rule or tagging too broadly. `Within` only makes sense as part of the view comparison, so it shares D7 with `ViewsMatch` rather than getting a tag of its own. The `Count` helper that `CalloutEvidence` uses for symbol families stays untagged, since its own summary does not state a rule. I still need to check the rule text for each number against the code before settling the tags, especially R11, whose two uses sit far apart in the file.

Nothing executable changes. The dictionaries, the switch expressions, the tolerance arithmetic and the record shapes all stay the same, so the existing tests should pass untouched and no new test has to pin behaviour. If anything deserves a check, it is a build with documentation output enabled, to confirm the edited XML summaries are still well formed.